Accuracy mode no longer tracks ammo correctly. Shooting a boot should spend one ammo, and hitting Donald with a boot should give it back. Today both checks name a tomato type that the projectile types no longer match, so this scoring is broken.

Right now `AccuracyMode` compares `projectile.Type` against `ProjectileTypes.Tomato` in two places. One is `Cannon_OnShoot`, which decrements `ammo`, clamped at zero with `Mathf.Max`, and updates the UI. The other is `OnDonaldHit`, which increments `ammo` and updates the UI. The projectile enum now lists `Boot`, `Tomatoe` and `Cake`, and has no `Tomato`, so these comparisons can no longer resolve. I point both checks at `Boot`. That is probably the projectile the cannon fires in this mode, and the refund has to key on the same type as the charge. I do not switch to the oddly spelled `Tomatoe`, because the spend and refund are meant to follow the boot.

Projectile types other than the boot still neither cost nor refund ammo, and the zero clamp on shooting stays as it is. A test should check four things. Firing a boot lowers ammo by one. Firing at zero ammo leaves it at zero. A boot hit on Donald raises ammo by one. Other types leave ammo unchanged. Other uses of the old tomato name elsewhere in the project probably need a look too.